In the notification service's ID generation, the variable that holds the notification manager's currently active notifications is called `availableNotification`. That name is singular and misleading, because what it holds is the set of active notifications. It should be renamed so the code reads accurately, without changing any behaviour.

`GenerateId` fetches the active notifications from the `NotificationManager` and draws a random number with `_random.Next(9999)`. If there are active notifications, it collects their `Id`s and redraws while the candidate is already in use. The fetched notifications go into a variable named `availableNotification`. "Available" suggests free slots, which is the opposite of what the list means, and the singular form hides that it is a collection. I'll rename it to `activeNotifications` to match `GetActiveNotifications()`. That also fits the existing `activeIdsList`.

This is purely a rename inside the method. The null check, the `Any()` check, the `Select` projection and the existing comment about the loop never ending if all ids are taken all stay as they are. There are sibling renames in the analytics bundle code (`longValue` for a byte case, `obj`/`attr` in the nested loop) that I'm tidying in the same pass. No new test is needed; the existing behaviour should still build and pass unchanged.